The game test classes (world mail, heroes, commander, city, mail tasks and others) each repeat the same work to set up and tear down the game's global state: prefs folder, language lookup, path file, window manager, client disconnect, server stop, player loop reset. The copies have drifted; for example, world mail deletes the prefs folder without checking it exists. Every test class should get this state set up and reset the same way.

Right now the WorldMailTests constructor points PlayerPrefs.Folder at its own temp folder, hooks LangUtil.GetValueFunc to GdsManager, loads the "LocalFilePath" file and adds a CODWindowManager to the UI root. Its Dispose disconnects the PomeloClient, stops the server, resets PlayerLoop, clears IsPlayerDataReady, LangUtil and the prefs folder, and deletes that folder without checking that it exists. HeroMiscTests does the same with an existence check, and the city-based classes add the tile map, login and scene-root cleanup on top. Any new piece of global state has to be added to every copy, and missing it in one class leaks state into the next test.

I will move the base begin and end steps into one shared test helper and have each class call it, as the other suites do. The helper's end step should keep the existence check before deleting. WorldMailTests still sets IsPlayerDataReady to true itself after setup, and it now clears local mails and viewport points after the shared teardown; that order probably doesn't matter, but it needs a look. A good check is that the suites run together in any order without leftover prefs, a connected client or a still-set GetValueFunc.